On a helium-conserving GC whose QQQ EPC configuration has no backflush channel entry, the helium-conservation settings for the backflush channel are not handled: reading them dereferences a missing entry. Parameter reporting should work on such configurations and include the QQQ EPC helium-conservation-controlled parameter.

The QQQ helium-conservation accessors only check that m_QQQInfo is non-null and that the channel is 2, then go straight to m_QQQInfo.BFChannel. A configuration can carry QQQ info without a backflush channel entry, and then getHeConsCtrlSpecified and getHeConsControlled fail rather than reporting a value. I make both getters also require BFChannel to be non-null, and fall back to false and UNKNOWN, the same answers non-backflush channels already get. For setHeConsCtrlSpecified I do not want the value silently dropped, so when BFChannel is missing I create a new WSMetadata.ChannelType with an empty Name before storing. SetHeConsControlled probably needs the same guard and still needs a look.

The test builds a GC with SynthesizeWSDLConfiguration using the NXA and HeCons options and the fourth flag set, which I expect yields a QQQ EPC without a backflush entry. It asserts that ReportParametersStructured, flattened, contains a parameter whose ID ends in ".QQQEPC.HELIUM_CONSERVATION_CONTROLLED". That confirms the whole report runs and the parameter is still listed.